When health permission is requested from the fitness tracker settings and the native steps request never answers, the loading panel can stay up indefinitely. After 30 seconds the screen should recover through the normal callback path, including on second and later attempts.

Right now getHealthPermission shows the loading panel, calls NativePlugin.I.getHealthKitStepsDataDay with getHealthKitStepsDataCallback, and schedules timeOut after 30 seconds. The gotCallback flag is never cleared before a new request, so after one real callback any later timeout does nothing. timeOut also only fires the fallback when SelectedStepTracker already equals StepTracker.DefaultHealth. During this permission flow the user is probably still on another tracker, so the fallback probably never runs and the spinner hangs. I will reset gotCallback at the start of each request and invert the check so the fallback ("timeOut", true) runs when the tracker is not DefaultHealth.

ProfileActivityTrackingPanelController has the same getHealthPermission and timeOut pair, so it gets the identical fix. Once the check is inverted, the Validic else-if can never run, because Validic is not DefaultHealth and is caught by the first branch. That branch still needs a look. Tests should cover two cases: a second request after a successful one still times out, and a request on a non-DefaultHealth tracker with no answer within 30 seconds still reaches the callback.